In AutoHeroSpawner, the string field that holds the hero slot's child node name is called `obj`. The name tells a reader nothing. It starts as "Hero", gets the slot number appended, and is then used to look up the Avt, Black and Select children under the avatar panel. Anyone reading the lookups has to trace back to find out what `obj` holds. Please give it a name that says it is the hero slot's node name. Behaviour must stay exactly the same.

Right now `obj` is initialised to "Hero". During setup, after the blockHero check, it gets `avtSlotID+1` appended, so slot 0 becomes "Hero1". After that it is only ever used as a path prefix in `transform.Find` calls on `Avts[avtSlotID]`. In Start it finds the avatar sprite, the Black sprite kept in Reborn, and the Select object kept in SelecterHero. In the ghost-colour branch it finds the Avt sprite again to set gray or white. The name `obj` reads like a GameObject reference, not a string, which makes those Find calls harder to follow.

I'm renaming it to `heroSlotName`, which says what it holds: the child node name for this hero's slot. I'll keep it as a stored string and not rebuild it at each Find call. The append happens once, and the later uses depend on that. Turning it into a computed property would change when `avtSlotID` is read, and that is more than a rename should do. I'm also not caching the found Transform. The current code repeats the Find on every ghost toggle, and changing that is outside this task.

The field is private by default, so the rename probably touches only this class. I'll still check that nothing else refers to `obj`, for example through reflection or serialization. The new name doesn't clash with the "Liubang" entries in `m_heroName`. To pin behaviour down, a test should check that for a given `avtSlotID` the resolved paths are still "Hero{n}/Avt", "Hero{n}/Black" and "Hero{n}/Select". It should also check that the Avt sprite colour still changes to gray for a ghost and back to white.